The project's shared helper libraries now live under consistent namespaces, but the partial Form1 file for sm_hml_maker still imports them by stale names. These include a bare `inicls`, a bare `print_goyukgajung`, a web helper under the wrong parent, and an `hmake_simple` namespace that is no longer used. It should compile against the current namespace layout again.

This file's using block mixes old and new conventions. Most helpers are already imported as `dravalio.schoolmaster.*`, such as smhamsu, hmake_hamsu, kjuclass, sj_jaegusung, tukbulsil and g_siilsu_get. Two are still bare: `inicls` and `print_goyukgajung`. The web helper is referenced as `dravalio.schoolmaster.web_hamsu`, but it sits directly under `dravalio`, so the correct name is `dravalio.web_hamsu`. `dravalio.schoolmaster.hmake_simple` is imported too, and it probably no longer exists or isn't needed here.

I'll fix this file's imports by qualifying the two bare names, moving web_hamsu up to `dravalio.web_hamsu`, and dropping the hmake_simple import. I'm not using aliases or shims for the old names, because every other Form1 partial and the subj_tong / edjindo2_form2 files are being aligned the same way. One of those files, the subj_tong one, still uses bare `using kjuclass;` inside its namespace, which probably resolves relative to the enclosing namespace, so that needs a check. The test is a clean build with no unresolved-namespace errors, plus a check that nothing in this file still calls an hmake_simple type.